The restore handlers describe the same restore choices and logged operations with different names. Depending on the handler, the "replace everything" choice is called Overwrite, Replace or MergeCopy. The "keep both as a renamed copy" choice is Duplicate, Rename or MergeKeep. Logged outcomes vary in the same way (Skip vs Compare, Fail vs Error, Add, and so on). This makes restore logs hard to read across categories and the code easy to get wrong. Please bring the network-scan restore onto the single shared set of restore options and operation names that the other handlers are moving to. Its behaviour must not change.

The network-scan restore routine takes a restore option and reports each action through funcLogger with an OmegaRestoreOperation value. Today it compares the option against OmegaRestoreOption.Overwrite and OmegaRestoreOption.Duplicate. It logs Delete, Skip, Add, Duplicate, Update and Fail. Other restore handlers use their own names for the same ideas, such as Replace or MergeCopy for overwrite, Rename or MergeKeep for renamed copies, and Compare or Error in the log. The enums are being unified into one upper-case vocabulary. This handler has to follow, or it will stop compiling against the shared enums.

My job here is a mapping, not a redesign, so each old name has to go to the member that means the same thing in this routine. Overwrite becomes OVERWRITE in all three places it appears: the empty-dataList branch, the rule that sets bRemoveOrg when a stored entity has no counterpart in the incoming data, and the check before a fresh Guid is assigned. The Duplicate option drives the loop that finds a free numbered name when modify_time_utc differs, so it becomes RENAME. On the logging side, Delete becomes DELETE. Skip becomes SKIPPED, because it fires only when the timestamps match and the incoming record is dropped. Add becomes INSERT, the Duplicate operation logged with oldName becomes RENAME, Update becomes UPDATE, and Fail in the outer catch becomes ERROR.

I could instead keep the old members as aliases on the enum so this file need not change. That would keep the split vocabulary alive, and it is the split that makes logs inconsistent across categories, so renaming at the call sites is the better fit. Another option is to log a generic operation for the "type changed" deletions. I won't, because that would change what users see. Those deletions keep the DELETE operation with the " *** TYPE CHANGED ***" suffix on the name, unchanged.

Some edge cases need care. When dataList is null or empty and the option is not OVERWRITE, only entities of a changed type are removed, and names_to_restore still gates that. The try/catch around the dict2 lookup keeps its odd shape. A found key logs INSERT or RENAME depending on whether the stored old name is empty. A missing key throws into the catch and logs UPDATE. That stays as it is. bSimulate still suppresses the database removals while still logging, so simulated runs must report exactly the same operations as before, just under the new names.

Outside this routine, anything that reads or stores these operation values probably needs a look. That includes log viewers, UI text keyed on enum names, and stored task history if the enum is saved as a string or a number. If the numeric order of the members changed, persisted values could be misread. The other restore handlers are being moved at the same time. A few of them seem to have used an operation that differs from this file's. For example, one logs a deletion where it used Replace, and the same one logs UPDATE where it used Skip in the catch. I'll leave those to their own review and keep this file's meanings as they are.

A test should run the restore in simulate mode over a set that covers each path. It needs a stored entity missing from the incoming data under OVERWRITE and under RENAME, a changed timestamp under RENAME, an identical timestamp, a brand-new incoming record, and a forced exception. The test should assert the sequence of logged operations and names. It should also confirm that no entity is removed when bSimulate is set.